Across the TalteRia wrapper methods, the setup code assigns `errbuf_len` to itself, and in some places does the same with `sorder`. These statements do nothing. They make the compiler emit self-assignment warnings and clutter the error-buffer setup. The wrappers should keep the same behaviour but drop this noise.

Each wrapper method creates a 200-byte `errbuf` and sets `errbuf_len` to 200 before it calls the native routine. Directly after that, it runs `errbuf_len = errbuf_len;`. A couple of methods also have `int sorder = errbuf_len; sorder = sorder;`, commented as an unused parameter. These self-assignments look like an attempt to quiet "assigned but never used" warnings. The C# compiler flags assignment to the same variable as a likely mistake, so they mostly trade one warning for another. They have no runtime effect, and in this file `errbuf_len` is initialised at declaration in every method. Deleting the statement therefore changes nothing in what gets passed to the native call.

I'll delete each self-assignment instead of adding a pragma or a discard. If a variable really is unused, that warning is the honest one to keep. In the places where `sorder` is declared only for that idiom, the whole declaration goes too. The same pattern appears in many sibling wrapper files, and those need the same cleanup.

Nothing new needs testing. The existing tests should still pass, and the build should no longer report self-assignment warnings.